Several headless test classes each carry private copies of the same small helpers: tapping a point in the game world, tapping a UI element picked by handler name plus an int value or parent object, and checking whether the current screen offers a handler. The copies differ slightly in name and signature. Any change to how a tap is turned into screen coordinates has to be made in every copy. The shared test driver should offer these operations once, and the tests should use them. Test behaviour must stay the same.

In this tutorial test class, the private `tapWorld` projects a world position through `GE_GameMap.instance.mapCamera.WorldToScreenPoint` and runs a `tap x y` command on `OTTTDScene`. The tower, hero and level tests hold near-identical code under other names (`TapSite`, `tapWorld`, the inline body of `BuildGatling`). The same is true for UI taps that filter by int value or parent (`TapRadial`, `tapUI`) and for `hasHandler`/`HasHandler`. The behaviour is the same everywhere; only the wrappers differ. The tests already go through a shared `Game` helper for `Game.Tap(handler, stringVal)` and `Game.Screen`, so that is where these helpers belong.

I'll give `Game` a `TapWorld(Vector3)` that does the map-camera projection and tap, and a `HasHandler(string)`. I'll also add a `Tap` overload that takes a handler name and a predicate over the `MGUIInteraction`. A predicate covers both the int-value case and the parent-object case without the sentinel defaults `tapUI` used (`int.MinValue`, null). That is simpler than porting the three-optional-parameter signature. The resolved point should match what the removed helpers used: the hitbox bounds centre if there is one, otherwise the parent object's position, projected through `uiCam`. The `first match` semantics should stay, so a predicate that matches nothing still throws as before rather than silently tapping nothing.

Here the work is mechanical: every call to `tapWorld` becomes `Game.TapWorld` with the same argument, and the local helper goes. `named`, `waitFor` and the rest stay as they are. Since the projection must be byte-for-byte the same, the existing tests are the check. This tutorial run, the tower build, upgrade and specialise sequences, and the hero selection and move tests should pass unchanged. A failure in any of them would point to a coordinate mismatch in the shared code.